The per-player attack counts cached in the Photon room properties under the "-CacheAttack" key do not survive being stored. Reading them back never returns the counts that were saved. Anything that relies on that cache to restore or check a player's attacks sees them missing. The saved list should come back intact.

Right now the room extension appends the new attackCount to cacheAttackList and serialises the list with Unity's JsonUtility.ToJson. It stores the result under playIndex + "-CacheAttack". The reader looks up the key with TryGetValue, parses it with JsonUtility.FromJson<List<int>>, and returns null when the key is absent. The cause is that JsonUtility only handles objects with serialisable fields and does not support a bare List as the top-level value. The write therefore produces an empty object, and the read cannot rebuild the list.

I could wrap the list in a serialisable holder class. However, LitJson's JsonMapper is already used for lists elsewhere, such as the notice and user-info replies. Switching both ToJson and ToObject<List<int>> to it stores a plain JSON array and needs only the LitJson import. The missing-key path still returns null.

A malformed stored string would now raise a JsonException, which nothing here catches. Values written earlier as an empty object probably fail the same way, so that needs a look. A test should add a few counts and read back exactly the same list in order.